Code that turns an enum value into the title a browser tab shows gets null back for any member without an EnumDescription attribute, and many enum members have none. A title should always be available, falling back to the member's name, and reading a given attribute off a member should be simple.

Today EnumDescription.GetDescription returns the attribute's Description, or null when the member has no attribute. Several enums now have members with no description at all, so a tab title built from them would come out blank. I could change that method to fall back to the name, but existing callers may rely on null meaning "no description given". So I'm keeping it as it is and adding a separate EnumDescriptionHelper.GetDescription that uses the description when there is one and otherwise value.ToString(). Alongside it goes a generic GetAttribute<T> extension on Enum, so callers can fetch any attribute type without repeating the reflection. FieldInfo needs System.Reflection, which the file probably already imports.

GetAttribute looks up the field by value.ToString(). For a value that is not a defined member, or for a combination of flags, that string matches no field, so I return null instead of throwing. The test should check that a query area and the tab it opens resolve to the same title, for example Claim against Claims and Total against All in ClearinghouseResponseTypeSearchQueryDomain.